The Shear method, which returns the shear on a bar at a given storey level for a load case, is hard to read. Every access to the Robot project is wrapped in an explicit cast to IRobotProject. The bar and its two end nodes have vague names such as irobotBar, irobotNode1 and irobotNode2. I want the method cleaned up so it is easier to follow and maintain. The values it reads, the position it computes along the bar and the shear it returns must stay exactly the same.

Shear looks up the load case, takes the bar force server, loads the bar at elementIndex, and reads its start and end nodes to get z1 and z2. From those it works out a relative position pos between 0 and 1 for storeyLevel. It reads the force data at that position and returns the module of a Force built from FZ and FY. Every one of those project accesses goes through ((IRobotProject) robotAppl.Project). That cast makes each line long and buries what is actually being read. The local names irobotBar, irobotNode1 and irobotNode2 also say nothing about which end of the bar a node is.

I will drop the cast and call robotAppl.Project.Structure directly. I will rename the locals to bar, startRobotNode and endRobotNode so they match startNode and endNode. This relies on robotAppl.Project already being typed as IRobotProject, or as something that exposes Structure with the same members. That probably holds, but I need to confirm it when it compiles. If it does not hold, the cast has to stay.

I am deliberately not touching the logic. That includes the discarded case lookup and the unused robotBar fetched at the end, which could be removed but are outside this tidy-up. The pos calculation, its comment and the FZ/FY resultant stay as they are. No other file needs to change. A test should fix the returned shear for a vertical bar at a level between its ends, for example z1 = 0, z2 = 3 and level 1.5 giving pos 0.5. It should also cover a level outside the bar's span, which gives pos 0, and a bar with z1 equal to z2. Each case should return the same value before and after the change.